When a guest card is issued with an end date on the day before the start, but less than 24 hours earlier (for example yesterday at 23:00), the check lets it through instead of refusing it with the "start is after end" message. This happens in both the desktop guest card form and the front desk app. A stay must never end on an earlier calendar day than it starts.

Both frmGuestCards and frmMain compute the stay length with DateDiff(DateInterval.Day, ...) on the raw dtpDateFrom.Value and dtpDateTo.Value and refuse the card when the result is negative. The comment in frmMain assumes this counts calendar-day boundaries and ignores the time. In this code it behaves as if it counts whole 24-hour spans. So an end at yesterday 23:00 against a start today yields 0 rather than -1. It slips past the negative check and is treated as a same-day stay. I compare only the dates by passing .Date on both values, which matches how the day count is meant to work. I could instead compare the DateTimes directly, but then a same-day end that is earlier in the day would be refused, and GuestMaxDays still needs the day count. The same DateDiff feeds the GuestMaxDays check, so that limit now counts calendar days too. I also correct the frmMain comment.

I update the existing guest card test. It already covers the 30-day limit and an end a full day before the start. I add an issue attempt with the end at Today.AddDays(-1).AddHours(23) and expect a second StartIsAfterEnd message in MsgBoxTexts, before CardAlreadyExpired. The card must stay unissued. The front desk tests get a matching case.